Assigning a date/time value to the Oracle timestamp wrapper loses its milliseconds, so fractional seconds always come back as zero. Users storing or comparing timestamps need sub-second precision kept when a value is set from a DateTime. The fix should apply to both copies of this setter.

Right now the setter breaks the value apart with DecodeDate and DecodeTime. That yields Year, Month, Day, Hour, Minute, Second and MSec, but Construct is then called with a literal 0 for the fraction and an empty time zone. MSec is decoded and then thrown away, and the comment in the code even says so. Construct's fraction argument looks like it is in nanoseconds, so the fix is to pass MSec multiplied by 1,000,000. I compute that as an unsigned int. MSec tops out at 999, so the product is about 999,000,000, which fits well within uint. I keep the time zone as "" and update the comment to match. The same setter exists in a second file with the same hard-coded 0, and it needs the same change.

A test should set a value with a known millisecond count, such as 123 ms, and check two things. First, the stored fraction should be 123,000,000 ns. Second, reading the value back as a DateTime should round-trip those milliseconds. It should also cover 0 ms and 999 ms. Whether the getter side turns nanoseconds back into milliseconds correctly probably needs a look too.